In two index-resolving blocks, the pattern variables for the index are named index1 and index2. These names hide whether the value came straight in as an int or was parsed from text. They should be renamed to say where the value comes from, with no change in behaviour, so the fallback logic is easier to follow.

Two places in this file turn an indexObj into an int. Both start at 0. They take the value directly when indexObj is an int. Otherwise, if it isn't null, they try int.TryParse on its ToString(). The first block's comment says a null or unparseable value falls back to 0, so "1" picks the second player and "x" picks the first. The problem is only naming. index1 and index2 look like two indices of the same kind, but they are really the int-typed path and the parsed path.

I'll rename them to intIndex and parsedIndex in both blocks so they stay consistent. I'm not pulling the logic into a shared helper here, though the duplication suggests one. That would change structure, and this is meant to be a pure rename. Each name is scoped to its own method's pattern or out variable, so there are no collisions and nothing else needs to change. Existing behaviour covers the edge cases: null, non-numeric text and boxed ints. A test would only need to confirm that resolution still gives 0 for null or "x" and 1 for "1" or a boxed 1.